The result status values that command handlers return are named in an upper-case, underscore-separated style (NOT_FOUND, CONFLICT, INTERNAL_ERROR, FORBIDDEN). That does not match the usual .NET naming used elsewhere, and one of them, INTERNAL_ERROR, does not line up with the standard HTTP name. The statuses should be renamed to Pascal case with HTTP-aligned names across the business logic. This handler, which cancels a confirmed warehouse document, has to use the renamed statuses. Its behaviour and messages must stay exactly as they are.

This handler cancels a warehouse document. Before it does anything, it looks up the document number and returns a CommandResult with ResultStatus.NOT_FOUND if the document does not exist. It returns CONFLICT if the document is not confirmed yet, CONFLICT if any item carries a non-empty serial number, and CONFLICT if the inventory quantity on hand is below an item's quantity. If an exception is thrown, it resets the document to WarehouseDocumentStatus.NOT_CONFIRMED and returns INTERNAL_ERROR with the exception message. The ResultStatus members are being renamed to NotFound, Conflict and InternalServerError, and Forbidden elsewhere. Every reference has to follow, or the project stops compiling.

I am only swapping the enum members here. I am not adding aliases or keeping the old names as obsolete members. A clean rename lets the compiler find every caller, and the confirm handler and the issue relation handlers are being changed the same way. WarehouseDocumentStatus.NOT_CONFIRMED uses the same upper-case style, but it is a different enum and stays as it is. The localized message keys and the order of the checks stay unchanged. The quantity check still calls FirstOrDefault() on the filtered inventory list and then dereferences the result, so it can fail on a null if no inventory row exists. This rename does not touch that code.

Anything that maps ResultStatus to HTTP codes, or that serializes the status by name, probably needs a look. A renamed member could change string output even when the numeric value stays the same. Tests should confirm that a missing document still maps to a not-found response, that an unconfirmed document or one with serial numbers still maps to a conflict, and that an exception during cancellation still yields an internal server error.